If notifications are turned off for the app in the device settings and I change the language on the Settings screen, my saved notification choices are lost. Turning notifications back on then shows every switch as it was never chosen, for example "New products" no longer on. Stored choices should survive until I can see and edit them. The screen should also reflect the current device permission each time it is opened.

Today the page decides whether to show `st_SettingsNotification` or `frame_WarningNotifications` from `IsAllowNotificationes`, which is read once in the constructor. If the user changes the permission in the device settings and comes back, the page still shows the old state. I will read `IDevice.AllowNotifications()` again right before setting the two visibilities. The other half of the bug is in `SaveSettings`. It always builds a fresh `UserSettings` from the four switch cells and not from the cached `userSettings`. When notices are not allowed, the switches are probably never filled from the database, so saving after a language pick writes whatever they hold, likely all off.

I want to keep building the record from the switches, because that is how edits made on screen reach the database. So I will only fall back when `userSettings` is null, which I take as the sign that the switches were never loaded. In that case I fetch the stored record with `db.GetUserSettings()` and use its four flags. If that also returns null, for a first-time user, the switch values still apply. I still need to check that `userSettings` is really null exactly when the switches were skipped. The test should turn notifications off, pick a new language, turn them back on, and reopen Settings to confirm "New products" is still on.